The host tests check the happy paths: connection reads and writes, archive history, and advise. They do not check what the host reports when something fails, or whether success results are reported at all.

If a history request is made for a current (non-archive) driver item, it should be rejected with a clear error code, not silently return nothing. Writing the Connection item should report its result. A COM channel opened with an invalid baud rate should fail with a communication error.

These outcomes should be pinned by tests so regressions in error reporting are caught.

The host tests drive a device scenario through a script of Read, Write, HistoryRead and Advise commands and then inspect the text output. For the manual connection case the test only checks the sequence of Connection read values ("False", "True", "False") and that the run ends with "stopped". Nothing checks that each Connection write reports a result, so a silent failure of a write would go unnoticed as long as the reads line up. The manual script has two Connection writes. I want the output to carry "Connection write result 0x00000000" once for each, so I count regex matches and expect exactly 2.

For the archive scenario the tests cover archive items via HistoryRead and Advise. They also check that a plain Read of an archive item returns "Use HDA client for archive variables!". The opposite misuse is not checked: a HistoryRead on a current item such as DriverItem_Current_V1. I add that request to the script and expect "DriverItem_Current_V1 history error 0x80004005", the generic failure code. That code is what the host probably passes through when the driver refuses history for non-archive items. I should confirm the host prints that exact format. The same assertion goes into the other device's archive test with DriverItem_Current_Pipe_1_t. That keeps both drivers consistent and stops one from quietly returning an empty history instead.

The transport test gets a matching negative case. Before the normal connect, _combaudRate is set to 0 and Connect is expected to return TypeError.commerror_error. Then the rate goes back to 9600 and the existing no_error connect still passes. This checks that the channel worker rejects an unusable port setting rather than opening with it. The added requests sit at the end of the scripts after the existing ones, so the earlier assertions on history values and reads still hold. The tests should pin the exact error codes and the write count, not just the presence of some error text.